The comment above the FileDeleteLog update in the file-delete code is misleading: it says the update touches only log rows that already exist and inserts nothing. It never says where those rows come from. A reader could wrongly move or drop the update. The comment should explain that the delete trigger writes the rows and the update adds the user.

The delete path adds two statements to cmdSql. First it deletes from JournalFile for the integer IDs in strFileIDs. Then it updates FileDeleteLog to set LoginUserID to Configuration.LoginUserID for the same IDs. The current comment says the update only touches existing FileDeleteLog rows and inserts nothing itself. That is true, but it leaves out why rows exist at that point. As I understand it, the delete trigger tr_JournalFileDelete writes them. I still need to check that trigger's definition to be sure of the name and what it writes. That dependency is also why the update has to run after the delete. The code does not change, only the explanation, so the comment should name the trigger and say what the update adds.

A test should pin the behaviour the comment describes. It should count the FileDeleteLog rows with LoginUserID 1 before deleting two files, and expect exactly two more afterward. Alongside this, the upload test now uploads with LoginUserID 0 and expects UserID 0 on the JournalFile rows. The data row's upload_LoginUserName now returns an empty string when the value is null, probably because no user name is found for ID 0.